The scenes built in code have no floor. The zombie AI's ground checks also look at the wall layer, which is the same layer its sight lines test. As a result, zombies that spawn above the ground, such as those sent to group locations, never settle at ground level. Zombies that should walk around obstacles to the player or to an escape point don't reliably get there. The characters need a real ground with its surface at height 0, covering the whole play area. It must not interfere with what the AI can see, so that chasing, pathing and escaping behave as in the game.

Today every wall is a `Box` on layer 0, and the zombie's `AIScript` gets both `lmask = 1` and `groundMask = 1`. Sight lines and ground checks therefore look at the same layer, and nothing else is on that layer except walls. There is no floor object at all. Whatever the AI does to find the ground can only hit a wall or nothing. A zombie that starts above the ground has nothing to come down onto. A zombie near a wall could end up treating the wall as ground.

I want a separate ground that only the ground checks see. I'll give it its own layer (8), build it as one wide box centred at y = -0.5 with height 1 so its top is exactly at 0, and set `groundMask` to `1 << GroundLayer`. I could put the ground on layer 0 and leave the masks alone, but then every sight line that `lmask` tests would risk hitting the floor. Line-of-sight checks between points near y = 0 could start reporting blocked views. The A* shortcutting in `Astar_algorithm`, which drops a node while the next is in clear line, probably relies on the same kind of test, so a floor on the wall layer would likely break it too. Keeping the layers apart preserves the existing header comment's promise that walls on layer 0 are what sight lines test. I'll extend that comment to mention the ground.

The floor is 400 by 400, which comfortably covers the spawn ring at radius 40 and the escape points at radius 60 in the level scene. It also covers the small spawn ring and `MenuTarget` at z = 20 in the menu scene. I'll add a `Ground()` call to both of those builders. Whether other scene builders spawn characters and also need it still needs a look. `Box` has to accept a layer argument; I'll check its signature.

Tests should pin down a few things. A zombie placed at a group location in `Forest_grouphunt` starts above 0.5 in height and, a second later, stands at y = 0. A zombie sent `SetEscape` actually walks to its escape point, which raises `Level.escaped` and ends the game. The player and friend need high health there so nothing else ends the game first. An out-of-sight zombie behind a long wall follows the A* path, which starts at a node and ends at the player, and gets within 2 units of the player. This covers the ground and the path shortcutting together.